The shop item script is harder to read than it should be. It spells out `base.transform` on every lookup of the buy button, even though the class never hides `transform`. The purchase routine also copies `sellNumber` into a one-off local before adding it to the item count. Related scripts have similar leftovers, such as stray double semicolons and redundant conversions. I want these cleaned up so the shop code reads plainly. Nothing in the game should behave differently: the price shown, the sold-out state, the money charged and the saved files must all stay exactly as they are.

Right now `ItemController` reaches the sibling button through `base.transform.parent.Find(...)` in three places. One is the sold-out branch of the display code. Another is the for-sale branch, which sets up the button and writes the price text. The third is the purchase routine, which greys the button out after a buy. The `base.` qualifier adds nothing. `ItemController` derives directly from `MonoBehaviour` and, as far as I can tell, declares no `transform` member of its own, so plain `transform` resolves to the same inherited property. It is probably just noise. The only thing worth checking is that no field or local named `transform` is in scope in those methods, because that would change what the unqualified name binds to.

In the purchase routine, `int q = sellNumber;` exists only to be added to `GameData.ins.itemList[i].quantity`. I can add `sellNumber` directly. `price` is stored earlier as `item.price * sellNumber`, and the routine charges that stored value against item 54, so keeping `sellNumber` as the quantity source preserves the pairing between goods granted and money taken. I am keeping `int i = item.id;` because it is reused for both the quantity update and `ChangeItemFile(i)`. Inlining it would just repeat the expression. The order of in-memory edits and saves stays as it is, which matters because the comments rely on each save following its edit.

The same tidy-up touches a few neighbouring scripts. It removes the extra `;` in `ArmyIconController` and `UpgradePanelController`. It inlines `FightResult()` into `StartCoroutine(Fight(...))` in `EnemyFightController`, which is still evaluated once and in the same place. It drops the `Convert.ToDateTime` wrapper around `DateTime.Now` in `GameData.PassOneDayCheck`, since the formatting call with the invariant culture produces the same string either way.

There is no new behaviour to test, so checks should confirm nothing moved. For a bundle, the button text should still show the total followed by "两". A purchase should raise the item count by `sellNumber`, lower item 54 by `price`, and set `shopIsSells[shopID]` to 1. After a purchase, or on a redisplay of a sold item, the button should show the grey sprite, be disabled, and read "售罄". The day-change check should still trigger on the same dates.